In the help window, the site button and the footer link open the Zalsatec browser window, and a second click only focuses it. After the user closes that browser window, though, clicking either one again no longer brings a browser back. The window stays closed for the rest of that help window's life. The About window has the same fault. Closing the browser should let the next click open a fresh one, while repeated clicks on an open browser still focus it rather than opening a second window. The help window should also release the objects it holds when it is disposed.

Today the help form builds one `Browser__Go_to_ZalsatecCity_` as a field initializer, next to a `Form1` called `OpenSite` whose `BrowserOpen` flag decides between `Focus` and `Show`. The flag goes true after the first `Show` and nothing in this form ever resets it. The browser form also creates its own private `Form1`, so whatever it does with `BrowserOpen` lands on a different object than the one the help form reads. Once the user closes the browser, `OpenSite.BrowserOpen` stays true and each later click calls `Focus` on a closed form, so no window appears. Simply clearing the flag would not be enough either. A closed form is disposed, so calling `Show` on the same instance again would fail.

I plan to create the browser at the moment it is shown, in both click handlers (the site button and the footer label), and pass `OpenSite` into its constructor. The browser then holds the very `Form1` the help form checks, and its close path can clear the flag the help form reads. I should check that the browser's closing handler really sets `BrowserSite.BrowserOpen` to false. I am not keeping a single browser and hiding it on close, because the existing flag-and-focus pattern already describes "open or not" and the browser already carries a `Form1` reference to report through. The About form uses the same pattern, so it gets the same change across its three handlers. Its `Form1`, and the image it loads, also need disposing.

`OpenSite` is a form the help form owns, so I will dispose it in `Dispose` when `disposing` is true. Tests should click, click again, and expect one browser. They should then close the browsers, click again, and expect exactly one visible browser, for the site button, the footer link and each About link.